Calls to Instantiate across the game scripts still wrap the result in explicit casts, either a `(GameObject)` prefix or an `as GameObject` suffix. Examples include enemy shots, crawlers dropped by hatchers, structures, sparq instances, map areas, explosions and damage markers. Current Unity already returns the same type as the prefab passed in, so these casts are noise, and an `as` cast can quietly turn a wrong type into null. The cleanup should leave the code reading naturally while keeping spawning behaviour exactly as it is now.

In EnemyClass, the shooting path pools its shot and instantiates a new one when none is available. It does this with `(GameObject)Instantiate(shot, ...)` and assigns the result back to `shot`. When a hatcher dies, it creates three crawlers at `ENEMY_Y_POSITION`: one at the death spot, and two offset half a unit left or right and half a unit back on z. Each crawler comes from `gameController.enemyPrefabDictionary["crawler"]` through the same cast. These casts probably date from when Instantiate returned a plain Object. The generic overload now infers the type from the argument, so the cast does nothing except add clutter.

I'll drop the casts and keep the declared `GameObject` types, positions, rotations and the `InitDroppedCrawler` calls exactly as they are. This only works if the arguments are statically typed as GameObject. I believe `shot` and the dictionary's values are, and the compiler will confirm it, because a non-GameObject argument would no longer convert implicitly. I'm choosing this over swapping to `as GameObject`, which some other scripts use, for two reasons: `as` would keep the noise, and it turns a type mismatch into a null reference later instead of a compile error. The same sweep covers GameController, the towers, MapClass, DestroyByContact and SparqInstance. It also covers DamageMarkerGenerator, where the `(RectTransform)` cast goes away because the prefab field is presumably typed as RectTransform. I still need to check that field's declaration.

Nothing at runtime should change, so the build succeeding is the main check. A quick play test should still show a hatcher dropping three crawlers in the triangle and enemy shots both spawning and being reused from the pool.